The worst-case check of a galpão connection's anchors and base plate over its candidate load combinations is done by a helper that lives only in LigacoesDoGalpao. Other parts of the project need the same check. It should live once, next to the candidate selection in ConcretoNaLigacao, so all callers agree.

The connection routine builds the candidate load cases with ConcretoNaLigacao.Candidatas(esforcos). It then calls VerificarNasCandidatas to get the governing verification for the current model. Inside the redesign loop it calls VerificarNasCandidatas again. The loop makes at most four attempts. It stops early if the design returns the same anchor and plate, or if d.Achou is false. The problem is that picking the worst result among the candidates is logic about concrete in the connection, and it sits in this partial class instead of beside Candidatas. Another caller would have to copy it.

I plan to move that logic into ConcretoNaLigacao as Pior(ligacao, candidatas), with the same inputs and the same result type, and call it at both places. The loop's control flow stays exactly as it is. The "worst" ordering has to be kept precisely as it is now, including how ties and an empty candidate set are handled. If nothing else uses the old VerificarNasCandidatas helper, I will remove it, but I still need to check for other callers. A test should confirm that Pior returns the same governing verification that the old helper returned for a set of load combinations, and that the redesign loop ends in the same state as before.